The window checks whether the update server can be reached in two places: the on-demand check that reports a missing update list, and the background loop that sets the connection flag. Both build the server location from the same hard-coded base URL. Both checks should use the project's single configured server address, so they cannot drift apart and the address can be changed in one place.

Right now, in the check that shows the "NoFileFound" dialog and in the while loop that runs until _isWindowClose and sets TextConst.IsConnectedServer, the code calls service.CheckConnectToServer with Path.Combine over a literal base URL and "AllZDL2.lst". The first call also passes 3 as an extra argument. Because the base URL is repeated inline, a change of host means editing each copy. I replace both literals with Service.ServerAddress. I keep Path.Combine, the "AllZDL2.lst" file name, the argument 3, the pragma 612 wrappers and the dialog behaviour exactly as they are.

This file also imports the WpfApp2 namespace, which it should not depend on. I drop that import. InputDevice could resolve to more than one type, so I add an alias that pins it to SYDALIX.Multimedia.Midi.InputDevice.

I still need to check that Service.ServerAddress resolves from this file. I also need to check that it holds the same base the literal held, with no trailing slash, so that Path.Combine builds the same URL as before. A test should confirm that both the on-demand check and the background loop request AllZDL2.lst under that configured address.